InsertLockedPresenter names things after other dialogs. Its constructor parameter is insertNameForm, but it receives an IInsertNameView. Its click handlers are named insertConditionView_*, as if they were copied from the condition dialog. Rename them to match what they handle, so the presenter reads correctly and is easier to maintain. Behaviour should not change.

Right now the constructor takes an IInsertNameView called insertNameForm. It checks that argument with Check.IsNotNull using the message "insertNameForm was null", stores it in view, sets the window title to "Insert locked area" and wires CancelClick and InsertClick. The two handlers are called insertConditionView_InsertClick and insertConditionView_CancelClick, even though this presenter has nothing to do with conditions. Those names are misleading, and the parameter calls a view a form. I'm renaming the parameter to insertNameView and the handlers to view_InsertClick and view_CancelClick. That follows the view_ prefix already used for handlers like view_CategoryLabelExpressionPick and view_ExpressionEdit in the other presenters I'm cleaning up.

The null-check message should follow the parameter name, or it will name something that no longer exists. The handlers are private, so the rename stays inside this class. The parameter name could matter to any caller using named arguments, so that probably still needs a quick search. The handler bodies stay as they are: IsValid, then Close on cancel. Existing tests need only confirm that a null view still throws and that both clicks still reach their handlers.